The game's scene roots are being unified so that the login, hall and table views all sit under a single root object named "Root" instead of "LoginRoot", "HallRoot" and "AKRoot". The UI tests still look objects up by the old root names. They need to find the same buttons, hands and seats under the new root. Otherwise every table test fails to locate its targets.

TableTests keeps four path constants: Tourist, Buttons, Hand and SelfSeat. Each is a hierarchy path that the shell resolves and the test then clicks or inspects. Tourist starts at "LoginRoot" and the other three start at "AKRoot". Once the scenes share one root named "Root", none of these lookups will resolve. The ToTable helper will then stall at the login button, and every test built on it will fail.

The fix is to swap only the first segment of each path for "Root" and keep the rest as it is, because the nodes under MainView keep their names. I could pull a shared root prefix into a constant. For now I will keep each path spelled out in full, the same way the sibling test classes (RoomTests, RecordTests, RoomListTests, ActivityTests) get the same rename, so the suites stay consistent. Inline literals in those files, such as the popup and TipWindows paths, need the same treatment. Other test files that are not open may also still use the old roots and need a check. The tests themselves are the check: login, reaching the table, and finding the hand and seat must all work under the new root.